The scoreboard name generation does not line up. `ScoreboardNamesGenerator` labels its short, medium and long names with one set of output-type values (`ShortBoard`, `MediumBoard`, `LongBoard`, taken from the service-contracts organization namespace). `ScoreboardGeneralName`, which turns those values into actual names, is being switched over to the `ShortName`, `MediumName` and `LongName` values of the domain-model enum.

Until both sides agree on one enum and one set of member names, the code will not build. Even if it did, scoreboard names could fall through to the default case instead of producing the intended short, medium or long text. Both classes need to use the same values.

Today `ScoreboardNamesGenerator` imports `ServiceContracts.Organization`. It builds its three `ScoreboardGeneralName` helpers with `OutputNamesType.ShortBoard`, `MediumBoard` and `LongBoard`. The two methods that produce `OutputName` lists, one for a person and one for a competitor, tag each entry with those same values, with the content coming from `GetNameShortFrom`, `GetNameMediumFrom` and `GetNameLongFrom`.

`ScoreboardGeneralName` decides what to generate by switching on its `OutputNamesType`, and those cases are being changed to `LongName`, `MediumName` and `ShortName`. Once that happens, the `*Board` members the generator passes in have no matching case. At best the name falls into the default branch. More likely it fails to compile, because the generator's import resolves `OutputNamesType` to a different type than the one the switch uses.

I could keep the organization enum here and map its values at the boundary. The cleaner choice is to have the naming code share one enum. So I am replacing the `ServiceContracts.Organization` import with `MelbeVex.Infrastructure.DomainModel.Competition`, where the domain-model `OutputNamesType` probably lives. Then I am switching every use to the `*Name` members.

I need to check that nothing else this file uses came from the organization namespace. `OutputName` is the obvious candidate: it probably comes from `ServiceContracts.Names`, which stays imported, but that needs a look. Related using-directive tidy-ups are happening in other files, so a broken import elsewhere is plausible. I also need a look at any consumer that reads `OutputType` from these lists or matches on the `*Board` values. Those consumers would silently stop matching unless they move to the same enum.

Both constructors, the one taking `ICompetitionPropertiesCache` and the `generateOnly` one, must get the same three values, so neither path ends up with mismatched helpers. Within each list the ordering stays short, medium, long, and the content for each entry still comes from the same `GetName*From` call, so only the type tag changes. I am not touching the long-name logic inside `ScoreboardGeneralName`, such as the Olympic-mode letter ordering or the truncation flags. Those only have to be reachable again.

A test should pin a few things down:
- For a person and for a competitor, the generator returns exactly three `OutputName` entries, tagged `ShortName`, `MediumName` and `LongName` in that order.
- Each entry's content equals what the matching `GetName*From` call returns.
- A `ScoreboardGeneralName` built with each of the three values produces a non-default name, using the stored additional names when present and the generated ones otherwise.